The JSCoder interface is declared inside the same file as the JSCoder_Fields struct, and its members carry explicit public modifiers, which older C# compilers reject. JSCoder should be declared exactly once in IBM.XMS.Formats.JMF.Impl, so the JMF format code builds cleanly.

Right now this file declares the JSCoder interface, with GetEncodedLength, Encode, Decode, Validate and Copy each marked public, and then the JSCoder_Fields struct that holds static JSCoder instances such as BOOLEAN. Explicit access modifiers on interface members are only legal from C# 8 on. Also, if JSCoder is now declared in a file of its own, keeping this copy would define the type twice in the namespace and break the build. I plan to drop the declaration here and leave only JSCoder_Fields. That is better than trimming the modifiers in place, because the type then has one home.

JSCoder_Fields still refers to JSCoder, so I need to confirm that the single remaining declaration sits in the same namespace. It should keep the same five members with the same parameters, so that every coder implementing it still compiles. The check is that the project builds and that the coders assigned to the JSCoder_Fields slots still match the interface signatures.